Several scripts wrap values in casts to the type they already have, such as an int result cast to int or a float cast to float. The redundant conversions clutter the logic and draw analyzer warnings. They should be removed without changing any game behaviour.

In `FallingTimeBomb`, the pulse check casts `Mathf.CeilToInt(timer)` to int, but that call already returns an int. `HeatUp` casts `timer / countFrom` to float. `timer` is a float, since it is passed to `CeilToInt`, so the division is already floating-point whatever type `countFrom` has. Both casts do nothing. I drop them so the expressions read as plain comparisons and arithmetic, and the computed values stay the same.

The same cleanup applies to the loop bound in `ElectricTowerManager`, where `increment` is already declared as a float. I leave `(float)(maxNumberOfConnectionsAtATime)` in place, because it is what keeps that division from being integer division. Removing it would change the result. That is why I remove only casts whose operand already has the target type. Other files with the same pattern probably get the same treatment. No new test is strictly needed. Existing behaviour is what to confirm: the bomb still pulses once each time the ceiling of `timer` drops, and the colour still goes from `originColor` to `heatupColor` as the timer falls.